The infraction service keeps three NetworkMessageID fields for the client message handlers it registers. Two of them have names that say nothing: _networkMessageId and _networkMessageId1. From the name alone a reader cannot tell which handler each one belongs to, so it is easy to unregister the wrong one. The fields should be named after the message they track: the infraction event and the infraction points event. That way, registration in InitializeInScene and unregistration in FinalizeInScene are clearly paired. Behaviour must not change. This is part of a wider cleanup of unclear names across the project.

Right now InitializeInScene registers three client handlers. One is for INFRACTION_EVENT with OnNotifyInfraction, and its ID goes into _networkMessageId. One is for INFRACTION_MAXPOINTS_RESPONSE with ReceiveInfractionMaxPointsSync, and its ID goes into _infractionMaxPointsMessageId. One is for INFRACTION_POINTS_EVENT with OnNotifyInfractionPoints, and its ID goes into _networkMessageId1. FinalizeInScene then unregisters the same three IDs. Only the max-points field says what it holds. The other two look like interchangeable placeholders, and one of them is declared apart from the rest, further down among the properties.

I'll rename them to _infractionMessageId and _infractionPointsMessageId. That matches the style of _infractionMaxPointsMessageId, which already exists, so all three read as a set. I thought about grouping the handler IDs in a collection and unregistering them in a loop. That would be a structural change, though, and this task only needs to be readable. Plain renames keep the logic identical and easy to review. I'm leaving the declaration order as it is, for the same reason.

These are private fields, so the only references should be inside this class: the two declarations, the two assignments in InitializeInScene, and the two unregister calls in FinalizeInScene. I still need to search the class to make sure nothing else uses the old names, for example a partial class section or reflection-based code. The compiler will flag any direct reference I miss, but not a reflection lookup by name. The pairing has to stay exact: the infraction-event ID must still be released by the unregister call that used to take _networkMessageId, and the points-event ID by the one that used to take _networkMessageId1. Otherwise a handler leaks across scenes.

Nothing observable changes, so tests only need to confirm that. After InitializeInScene and then FinalizeInScene, all three handlers should be unregistered. Running init and finalize twice should not double-deliver infraction or points messages. That would catch an accidental swap or an omission during the rename.